The driver core's shared enums are missing names that the drivers and the host already use. The connection element, database feature, element type and change-flag enums lack many of them, so the PostgreSQL driver, the MS Access driver and the host tooling don't build against the core. Where a driver stores a connection element under one name and reads it back under another, the value must be found, or connecting fails. Every name in use should resolve. Values that already exist must keep their numbers, and each flag needs a bit of its own.

Today the connection element enum ends at CustomFragments. The feature enum ends at SupportsDefaultSequences and the element type enum at TableValuedFunctionResultset. The constraint change flags stop at DeleteRuleAction (0x10), another change-flag enum stops at EffectiveSyncSource (0x008), and the field change flags stop at HasDefaultValue (0x4000). The new PostgreSQL connection data builds its elements under ConnectionElement.Server, Port, Username and SslModePostgreSql. Its FillProperties also reads them back under those names. None of these exist yet, so the core can't serve the drivers or the callers written against it.

There are two ways to close the gap: rename every caller to the names the core already has, or let the core accept the other names. Renaming means touching each driver and host, and it breaks the case where one driver writes an element under one name and reads it under another. So I'm adding aliases. Server, DataSource and ServerInstanceIdentifier map to ServerName, and the user names map to UserID, and so on. Each alias has the same underlying value, so a dictionary keyed by the enum finds the entry whichever name was used. For names that are not just alternate spellings I add real members: AccessDBPassword, the list of feature capabilities, ImpactedTableName and PointedToTableName, CreatedByDesigner and MarkedForDeletion, and the three "on update" default-value flags.

Order matters in C#. A member without an explicit value takes the previous member's value plus one, so an alias placed before a new member would shift that member onto an existing number. I therefore append the new members right after the current last ones, with the aliases after them. Every existing member keeps its value. SequencesHaveNoSchema can point to SchemaLessSequences because that member is declared earlier in the same enum. The flag enums get explicit bits that continue each sequence without overlap: 0x20 and 0x40, then 0x010 and 0x020, then 0x8000, 0x10000 and 0x20000. ChangesForUpdatedFieldOnly ORs the three update flags, so a field whose only set bits fall inside that mask can be treated as unchanged. NoChangesMade equals None, and RenameObject and IsPartOfPK alias FieldName and IsPrimaryKey.

A few mappings are less obvious. Database is an alias of SecurityFile. Going by the doc comment, the MS Access driver reads its security file under that name, while the other drivers write and read their database under it. UseIntegratedSecurity aliases AccessDBPassword, because the Access driver reads the database password under that name. The name reads oddly for that purpose, so I'll document the pairing rather than leave it implicit. Because aliases share values, Enum.ToString on such a value can return any of its names. Anything that round-trips element names as strings should parse them, not compare them. Username and UserName differ only in case but both map to UserID, so even a case-insensitive parse lands on the same value.

Other code still needs a look. That covers the drivers that consume these names and the host's ApplyConnectionData, which appears to take string keys such as "ServerName", "Port", "UserName" and "DatabaseName". It also covers the code that builds update scripts, to check it applies the new update-only mask when deciding whether a field changed.

For tests, I want these pinned down:
- Each alias equals its target.
- The new flag bits are distinct from the existing ones and from each other.
- Existing member values are unchanged.
- An element added under one name is readable under its alias.

The PostgreSQL integration fixture covers the end-to-end path. It connects with those string keys, retrieves the hr and sales schemas and compares them with what the test script created.